The comment above the loop that shrinks the time distance until the schedule's visible end passes lastVisible reads awkwardly. It folds an aside about whether the loop runs at all into the stop conditions. It should state plainly when the loop stops, with the worked example kept, so readers can follow the scaling logic.

The loop starts tempDate at lastVisible.AddHours(-1.0), so the first test of tempDate <= lastVisible always holds. nTimeDistance is clamped to at least 1 by Math.Max, so the loop body runs whenever the distance is above 1. The current comment says this, but as a "so the loop runs unless…" clause. It then lists the stop conditions with "or at 1" tacked on at the end. That ordering makes the main point, when the loop ends, harder to pick out. I want one sentence noting that tempDate starts inside the range, and a second that names both exits together: reaching a distance of 1, or the first distance whose visible end passes lastVisible.

The worked example stays as it is. At 600 px over 08:00–12:00, 180 gives 11:20, 150 lands exactly on 12:00 and is not past it, and 149 is kept. That example pins down the strict "passes" comparison, which is the edge case. Only the comment changes. The loop and its conditions stay the same, so no other code needs updating and no new test is needed.